The embedded HTTP server is fragile in several places. One exception in its loop stops it for good, even when the listener is still running. The logo endpoint crashes when no logo is set. A file that gets shorter while it is being served can make a read loop spin forever. On hosts whose locale uses a decimal comma, JSON replies contain numbers with commas. Also, the /Files/ path and the base-directory prefix check can match paths outside the intended folder, such as a sibling folder whose name starts the same way. The server should keep serving, answer sensibly, and only serve from its own folders.

The listener loop in TaskLoop catches any exception, logs it and then sets KeepGoing to false, so the server stops after one failure. Many of these exceptions probably come from a single request, such as a dropped client, while the listener itself is still running. I only want to end the loop when the listener is no longer listening, so I check listener?.IsListening in the catch before clearing KeepGoing. In the same method I set the thread's CurrentCulture to the invariant culture. The replies seem to be built on this thread, and number formatting that follows the host locale would write commas into the JSON. Setting the culture once at the start of the loop is simpler than finding every ToString and format call. It does assume the replies really are built on this thread, and that is worth confirming.

GetLogo uses the null-forgiving operator on MainForm.DetermineLogo(), but the comment above it already says the image may be null. So with no logo, the using block ends up calling Save on null. I will make the local nullable and return the empty byte array when it is null. The empty array is already the default result, so callers get the same shape of reply either way.

The three content-serving branches each read the file in a loop until iTotal reaches ContentLengthBytes. If the file shrinks after its length was taken, fs.Read returns 0 and the loop never finishes. When a read returns zero or less, I resize contentData down to iTotal and break, so the client gets exactly the bytes that were read. The zero-filled tail of the buffer is never sent. The same code appears in all three places. I keep the fix inline in each branch so it stays consistent with the nearby code, rather than pulling out a helper in this pass.

For /Files/, the code builds a full path from "Http" plus the request path and only checks File.Exists. A request that resolves with ".." can land outside the Http/Files folder. I will compute the full path of the Files root, add a directory separator, and require the resolved path to start with it (case-insensitive) before the existence check. Ending the root with a separator also stops a sibling like "FilesOld" from matching.

FigureOutWhat has a similar weakness. It accepts any path2 that starts with strBaseDir, so "C:\www" would also accept "C:\www2\...". I will move that test into a small helper. The path counts as inside when it equals the base, when the base already ends in a slash or backslash, or when the next character after the prefix is a directory separator or the alternate separator. That keeps the behaviour callers rely on today: the base directory itself still matches, and so do base paths given with a trailing separator.

Tests should cover these cases:
- the logo endpoint returns an empty body when no logo is configured, and does not throw
- under a culture such as de-DE, a numeric JSON field comes out with a dot
- a sibling directory with a shared prefix is rejected by FigureOutWhat, while the base itself and its children are accepted
- a /Files/ request that climbs out of the folder is treated as not found
- a file shorter than the reported length still returns, with the bytes that were read
- after an exception from a bad request while the listener is still up, the loop keeps running and serves the next request